After the wizard migrates a CameoStyles database, some settings come back wrong. A fractional MTF text height loses its fraction, and the PDS SeamAll value is not picked up at all. Both values should survive the migration exactly as they were stored.

In modLoadSettings, the MTF settings loader reads TextHeight with CInt. CInt rounds half to even, so a stored 10.5 becomes 10. LoadPDSSettings reads the same field with CDbl and keeps the fraction, which makes the two loaders inconsistent. I will switch the MTF read to CDbl to match, and I will update the comment. The PDS loader sets udtText.Justify and then calls UpdatePDSSettings, but it never assigns udtGlobal.SeamAll, so that value is simply dropped. I will add a CDbl read of SeamAll next to Justify. That keeps it inside the existing Try, so a bad value ends in the Catch block like the other reads there. Unlike TextHeight, it has no DBNull guard. Whether that is acceptable for existing databases still needs a look.

The wizard test already checks company, font and client data after migration. I will add two checks: TextHeight in MTFSettings reads back as 2.5, and SeamAll in PDSSettings as 0.5. Both are fractional, so truncation or a missing read would make the test fail.